In the breath controller, which handles heat-related audio, several methods use local variables named `temp`. Some hold an AudioSource and one holds a computed volume. In code about heat levels, `temp` reads like "temperature", which misleads anyone trying to follow how heat drives the breathing and teeth-chattering sounds. I want these locals renamed so it is obvious what each one holds. Audio behaviour must stay exactly the same: the same loop, play-on-awake, playback and volume settings, and the same volume cap.

The loop setup methods in this class each cast an entry of `audioSources` (indices 1, 2 and 3) to an AudioSource and store it in a local called `temp`. They then set `loop`, `playOnAwake` and `volume`, and for indices 1 and 2 they call `Play()`. Further down, when `heatLevel` is at or below `stableHeatLevel`, a float also called `temp` holds `1 - 2 * (heatLevel / stableHeatLevel)`. That value becomes the volume of source 2, capped at 0.45. In a class built around `heatManagementComponent.heatLevel`, the same vague name serving both an audio source and a derived volume is confusing. A reader can easily take it for a temperature value.

For the AudioSource locals I'll use `source`. It describes what the variable holds, and each variable lives only inside one short method. For the float I'll use `volTemp`, not `volume`. `volume` would read the same as the `AudioSource.volume` property it is assigned to, and the line that assigns it would be harder to scan. Each name is local to its own method, so nothing collides or gets shadowed. The cast expressions, indices and constant values all stay as they are.

This is purely a rename, so there is no new edge case. The one risk is a missed occurrence: the comparison, the assignment or one of the setter calls still pointing at the old name. The compiler would flag that, because the old name would no longer exist. A quick check should confirm that sources 1 and 2 start looping at volume 0, that source 3 is non-looping at volume 1, and that source 2's volume still caps at 0.45.